When a co-op player is revived, the "Ghost Mode!" countdown that should replace that player's HUD panel is hidden again almost at once, for both players. It also counts down one step too far, down to 0. The revived player should see the countdown in place of their panel, reading 3, 2, 1. The label should then disappear and the panel should return and keep tracking that player's height.

Right now CoopRespawn calls EnterGhostMode partway through, before it toggles the player's panel back on and sets the ghost label (MultiPlayerLeftPressA or MultiPlayerRightPressA) inactive. Whatever EnterGhostMode does to show the label and stand it in for the panel is immediately undone, so the ghost countdown never appears. I'll restore the panel first and call EnterGhostMode as the last step, so its label state wins. The alternative is to drop the panel and label toggles from CoopRespawn altogether, but they also restore the panel and hide the "press A" prompt, so reordering is the smaller change. I still need to check that EnterGhostMode really hides the panel, since the test expects the HUD to be absent while the countdown shows.

The countdown itself keeps re-invoking countdownGhostMode while ghostmodeCountdown is above 0, so the label can reach 0. Ghost mode lasts 3 s, so I'll stop scheduling at 1 and let ExitGhostMode take the label down. I'll update the comment in EnterGhostMode to match. A test should kill each player in turn, revive them, and sample the label about once a second. It should read 3, 2, 1 with no HUD visible, then after one more second show no "Ghost Mode!" text, with the panel back and showing a height close to the player's current height.